Several level behaviours break in ways players notice. Camera focusing moves the camera onto the plane of the scene, and a second focus never runs. Tapping bottom-panel tabs quickly wires a row's buttons twice, so one press clicks twice and can add two items. A sticker left in place blocks the henna pen. A shaking spot destroyed mid-shake stops every later spot from shaking. Showing a page again makes the open tab dress the wrong slot. These should all behave correctly, and the level tests should guard each case.

The fixes are in the level classes. What I need now is tests in LevelTests that fail on the old behaviour. I start with the camera. FocusingAction hands a Vector2 to DOMove, so the target z becomes 0 and the camera ends up on the sprites' plane. It also never clears focusingActionSwitch, so only the first focus in a level can run. To reach the protected coroutine, the Lv test subclass gets a public Focus wrapper that calls FocusingAction(at, 3, 1). The test builds a camera tagged MainCamera at z = -10, starts Focus at (1, 2), runs 1.5 seconds, and expects (1, 2, -10). That checks that x and y arrive and z is kept. Clearing the switch is a smaller part of the same fix, and this test does not check it directly.

The bigger problem is the _ShowPanel coroutines in the Lv2, Lv3 and Lv6 bottom panels. Each one kills the running tween before starting a new slide. But a killed tween's WaitForCompletion still returns, so the older coroutine goes on and adds its listeners too. When the player leaves a tab while its row is sliding in and then comes back, that row is wired twice. The fix records each call's own tween and ends the coroutine if tween has since been replaced. I would rather guard there than unhook listeners after the fact, because a killed slide should never wire anything.

To reproduce this I need several tab changes within one frame, before any slide can finish. Tab can't do that, because it runs a second after every toggle. So I add Pick, which turns each toggle off and then on so that it fires, and only then runs the host. Page is a small helper that finds a tab's UIBehaivour. OneClick listens on AudiosManager for PLAYAUDIO and asserts that pressing a button produces exactly one "BtnSound". Where the level test called Tab once, it now picks the first tab, then another, then the first tab again, and in the nail panel wraps the press in OneClick. In the Lv6-style panel I also assert that tool4Parent has exactly one child, since a double-wired button would spawn two.

In Lv3BottomPanelUp, _ShowPage kept its page in curIndex, which the tab buttons probably use to choose their slot. Showing a page again then redirected the open tab's buttons. After the rename to curPage, the test calls ShowPage(2), taps Item1 in rectContent[0], and expects tools[0].sprite to be the "color1" preloaded sprite.

The nail panel needs its trimming images to stop catching raycasts when the henna pen is chosen after a sticker. The test designs 4, then 2, and asserts that the first trimmingParent child's Image has raycastTarget false. For Lv4Tool2_Weldezo4004, isAction is static and cleared only when _Action ends. If a spot is destroyed mid-shake, every later spot stays locked. The fix clears the flag in OnDestroy. The test creates a "Gone" spot, hovers it, runs half a second, destroys it, and then runs the existing shake check on a new spot.

Edge cases: Pick must switch each toggle off first, or re-selecting an already-on tab fires nothing. OneClick has to start listening before the press so that it only counts sounds from that press. Half a second into the Gone spot's hover keeps the shake in progress when it is destroyed, which is probably the only window where the stuck flag shows. I also add a using for System.Collections, for the IEnumerator wrapper.